The index has several reliability bugs. When a batch of documents fails to write, the exception is only logged and the batch is lost instead of being kept for a retry. The readiness check before saving throws even when the term repository is ready. Loading keeps going into mapping from disk after an earlier error. Document lookup reads the shared cache without the lock that guards it elsewhere, which can fail under concurrent access. These paths should keep data, report state correctly and be safe across threads.

Today the write loop's catch block only logs the exception. The batch in indexDocuments is then dropped, so a transient failure loses those documents for good. Mirroring the normal path, I want to put the batch back into the in-memory store when IndexState is Sync. I also want to reinsert it at the front of _newDocuments so ordering is kept and the next pass retries it, and clear the local reference so the finally block and later code do not treat it as handled. I should check what the finally block does with indexDocuments, and whether _newDocuments is locked around this code, because InsertRange must not race with producers.

The save guard has an inverted condition. After the 4-second sleep it throws when TermRepository.IsReady() is true, which is backwards: it should throw only when the repository is still not ready. In the load routine, an Error state reached during meta-info loading is currently overwritten by MapFromDisk. An early return keeps the error visible and stops mapping over a broken base.

The document fetch checks _documents.ContainsKey and then indexes into it without taking _lockDict. Eviction can run between those two calls. I'll take the lock just for the lookup and, in the second pass, use TryGetValue to grab the container in one step, then read Value outside the lock so the critical section stays small. Tests should cover four things: a failing write leaves the batch queued at the head, saving succeeds once the repository is ready, an errored load stays in Error, and concurrent eviction during fetch does not throw KeyNotFoundException.